In the stock-take sheet, the brand drop-down always shows Traditional Chinese brand names, even when the display language is English. The brand filter, though, works on the brand column for the display language, so in English the list shows names the filter cannot match. The list should show brand names in the display language, so that choosing one actually filters the sheet.

Today refreshBrand in clsStkTake always builds its query with clsSQL.fetchBrand(False, "tc"), whatever msLang is. The comment says this is on purpose. But selectSetting filters on the brand column for the display language. In English the combo fills with herb_brand_tc values such as 農本方, while the filter compares against herb_brand_en. A picked brand then matches nothing. I could keep "tc" for the list and have selectSetting always filter on the tc column. That would leave English users looking at Chinese brand names, though. Passing msLang to fetchBrand keeps the list and the filter on the same column, and the comment needs to say so. The Select Case on msLang that follows probably supplies the "All" / "全部" first entry, and that stays as it is.

The K4 test runs in tc, so it never catches this. I plan to run it with psLang:="en" after filling herb_brand_en from herb_brand_tc ('農本方' becomes "Nong's", anything else "Other"). It should assert the brand items are "All", "Nong's", "Other". It should pass the combo's own item to selectSetting, not a literal, so the filter is tested on the exact text the combo shows. The function list still keeps its Chinese names, with "All" at the top.